The friend-list builder in the marry module uses a variable called `obj` for the cloned row that holds a friend whenever a group header is inserted. The name says nothing about its role. This makes the header/friend two-row logic hard to follow next to `temp`, which becomes the header. I want that variable to have a name that states it is the friend's row, with the comment updated to match. This is a readability-only cleanup: the list must build and behave exactly as it does now.

In the loop over `sortRelationList`, `temp` is the current row: either the prefab's own child "list/grid/0" or a clone of the previous row. When the first online friend, or later the first offline one, is reached, `temp` is turned into a group header via `new MarryName(temp)` or `new MarryName(temp, false)`. Then, in the else-branch of the inner condition, a fresh clone is instantiated from `temp`, parented to `grid.transform`, zeroed and scaled to one. That clone is bound with `new MarryName(obj, info)`. The generic name `obj` hides that this clone is the friend's row while `temp` is the header. A reader has to trace both branches to work that out.

I'm renaming it to `friendRow` in its declaration and every use in the online and offline branches. I'm also updating the explanatory comment that mentions it. I'm not renaming `temp` as well. It plays two roles over the loop (plain row, then header), so any single descriptive name would be wrong half the time. Restructuring the branching is out of scope.

The rename must be complete. A stray `obj` left in either branch would fail to compile or, worse, bind to some other identifier in scope, so I'll search the method for leftovers. Behaviour is unchanged. A check that the online header sits above the online group, the offline header above the offline group, and each friend appears once still holds as before.